The tutorial-complete screen fetches its closing voice clip with a hand-typed audio ID string, while the project keeps its shared IDs in a central place. A typo or renamed entry would only show up as a missing clip at runtime. The screen should take the ID from that shared source. Alongside this, the camera-switching code uses a terse local name that makes it harder to read.

In UITutorialComplete, the popup-showing method builds a bottom-positioned QuestionPopup with no background and alpha 0.6, then calls ShowYesNoQuestionPopup. The clip comes from AudioData.Current.GetAudio("ID_Audio_TutorialComplete"), a raw literal, so the compiler cannot catch a mistyped or renamed key. I will switch it to StringIDs.ID_AUDIO_LOOK_COMPLETE so the key lives in one place. That constant's name differs from the literal, so I still need to check what it resolves to in StringIDs and confirm that AudioData really has an entry under that value. If it points at another clip, the player hears different audio, and that has to be on purpose. A test or manual check should open the popup and confirm GetAudio returns an entry with a non-null Audio.

SwitchCamera holds the CameraController singleton in a local called cam. I am renaming it to cameraController. Behaviour stays the same: MannequinFull still goes to VisageFull and hides ImgRotate, and any other state goes back to MannequinFull. This matches the naming cleanup going on elsewhere, such as _glossaryStackItems in UIGlossary and ratioLowerLipDown in LipStickGenerator, so I am not changing any logic here.